Several archer stats are tied to arrow constants even though they have nothing to do with arrows. The HP skill's limit, the DOUBLE B weapon's third value, and two of the "double shot" spec values read DefaultArrowMaxCount or DefaultArrowSpeed. Tuning arrow count or arrow speed would then quietly change HP skill progression and the DOUBLE B upgrade table too. Each of these should keep its own fixed value, independent of the arrow settings.

In PlayerArcherData, some numbers that only happen to match the arrow defaults are written as references to them. The S_HP Skill passes DefaultArrowMaxCount as its second argument, where the neighbouring skills pass plain numbers like 10 and 5. That slot is probably a maximum level. The W_DOUBLEB Weapon passes DefaultArrowMaxCount in its third slot. In the "double shot" spec, the second entry of the float progression is DefaultArrowSpeed, which sits between 0.075F and 0.225F, and the trailing count argument is DefaultArrowMaxCount where sibling specs use literals like 12 and 13. These look like literals that were swapped for a constant because the values matched, not because they mean the same thing.

The fix is to write the intended literals directly: 20 for the HP skill, for DOUBLE B, and for the double-shot trailing argument, and 0.15F for the double-shot progression step. I'm not adding new named constants. Each value is local to one entry, and the rest of this table already uses inline numbers. The "speed" specs really are arrow speed, so they keep DefaultArrowSpeed and stay as they are.

Whether behaviour changes today depends on the current values of the two constants. That still needs a look, and if they already equal 20 and 0.15F this is purely a decoupling. The double-shot float array should keep its evenly stepped progression of 0.075 increments. A test should pin down these four values and confirm they stay put when DefaultArrowMaxCount or DefaultArrowSpeed is changed.